The trade request code is cluttered with casts that add nothing. One is a cast of a null to Action<ResponseItem> inside a conditional callback. Another is a cast to short on OptionUsedAssureFlag when filling pre-order details. Readers should be able to follow the code without that noise, and behaviour must stay exactly the same.

In the request path, the conditional passed to RequestAsync casts null to Action<ResponseItem> so that the ternary has a type. The other branch is a lambda, and recent C# can type the conditional from the parameter it is passed to. So I expect the cast to be unnecessary, but I still need to check that RequestAsync has only one overload that fits. If there are several, the compiler could pick a different one or report an ambiguity. In the pre-order loop, OptionUsedAssureFlag is cast to short. That only works unchanged if item.OptionUsedAssureFlag already converts implicitly to the field type msgItem uses. I need to check both declarations. If an implicit conversion from a wrapper type is what the cast was selecting, dropping it must still land on the same conversion.

Elsewhere the same cleanup happens: Action wrappers on dispatcher calls, IMessage and PositionRecordBase casts, and Int64 casts in products. Those Int64 casts need care, because removing one could turn a 64-bit multiply into a 32-bit one, so the operand types have to be checked there. A test should confirm that a null callback still sends the request, and that OptionUsedAssureFlag values reach the message unchanged.